In the table editor, rows added or deleted by the user are not reliably kept or saved. On Mono, the grid's own new row is dropped once the list adds it, so typed rows get lost or doubled. A user should be able to type a new row, see a fresh empty row appear below it, delete rows, and have File > Save write exactly those rows.

Right now Edit just calls Grid.ShowRows on the result of BindingData.CreateForTable and leaves new rows to the grid's built-in add row. Mono's DataGridView drops that row once the bound list adds it, so a typed row never lands properly. My plan is to turn off AllowUserToAddRows. Instead, when the data is an EditableBindingData, I ask the list itself for a pending row with AddNew, which then shows as a plain last row. On CellEndEdit I call EndNew for that row index, so a row is written as soon as one of its cells is edited. After each ListChanged I use BeginInvoke to add a fresh pending row once the grid has finished handling the event, but only if HasNew is false. Calling AddNew straight from inside the event would re-enter the grid while it is still busy.

There is a second problem in the binding layer. When the row is inserted, the database reports that insert, and that report would show up as one more row. So I suppress it with IgnoreChanges and fire ItemChanged at the row's own index instead. A test should type "apple", then "pear", and check that the grid shows ids 1 and 2 plus an empty trailing row. It should then delete the first row, save, and confirm that only "2|pear" is stored.